Signing in a second time on the same device fails when the local user row is saved. The sign-in path inserts a fresh user record even though one with the same key already exists. Repeat logins should simply refresh the stored user data.

In this login handler, a successful response is deserialized into a JsonResult. A DbConnect is created and a UserTable is filled with the username, password and jresponse.user_id, then saved with dbconn.Insert. UserTable's key is Id, marked [PrimaryKey] but not auto-increment. Other code reads the user with Get<UserTable>(1), so there is meant to be one fixed row. Once that row exists, a second plain Insert with the same Id probably hits a primary-key conflict. Switching to InsertOrReplace keeps a single row and overwrites it with the newest data. I'd rather not delete and then insert, and I don't want to check for an existing row first. InsertOrReplace does the job in one call.

DbConnect is now a namespace that also contains the DbConnect class, so here and in the other callers the constructor must be written as DbConnect.DbConnect. The other login path needs the same InsertOrReplace fix. A test should log in twice and assert that no exception is thrown, that exactly one UserTable row remains, and that it holds the second login's UserId and username.